The COM event provider for Person never detaches its event sinks or releases the connection point. Disposing it, or letting the collector reclaim it, leaves the COM advise connections in place. Cleanup should happen on dispose and on finalization, and it must never crash the process.

Right now `__Person_EventProvider` keeps a list of sink helpers in `m_aEventSinkHelpers`, and each holds an advise cookie `m_dwCookie` on `m_ConnectionPoint`. Nothing unadvises them or releases the connection point. `Dispose` already says it calls Finalize and then `SuppressFinalize`, so a finalizer should hold the teardown and one cleanup path serves both the explicit and the collector-driven case. I won't write a separate `Cleanup` method that `Dispose` calls. Inside the lock, when the connection point is non-null, I walk the helpers, call `Unadvise` with each cookie, release the connection point with `Marshal.ReleaseComObject`, and null the point and the list.

The null check makes a second run, or a run on a provider that never connected, do nothing. On the finalizer thread the COM object may already be gone or on the wrong apartment. An escaping exception would end the process, so I catch and swallow everything. Locking on `this` matches what the add/remove paths probably do, but that still needs a look. A test should check that disposing after subscribing unadvises every cookie and releases the point, and that calling dispose twice does not throw.